The timer-scheduling part of the main form is hard to read and maintain. It reaches the saved schedule, its save call, the "have IDs been fetched" check and the version dialog through short names that say nothing about their meaning. The schedule settings and the timer dialog now expose readable members, so this code should use them. Behaviour must not change: the same warning when no IDs exist, the same dialog and save on OK, the same next-day rollover, and the same 午前/午後 time text.

Today the form keeps the schedule in a field called bfz. It reads the hour, minute and second from ccl, ccm and ccn, compares the current time of day against cck, and saves with aqp(). Before it opens AutoProcTimerDialog, it checks bgu() and warns if that returns false. The About handler builds a HelpVersionDialog. None of these names says what it holds. The only clues are the comments and how the values are used, for example `new DateTime(..., ccl, ccm, ccn)` and the hour split at 11.

The timer dialog now takes a ScheduleSettings by ref. Its button handler writes Mode as the hour, Minutes as the minute and Repeat as the second, and sets Interval to a TimeSpan built from those three. So I point this form at those members. The schedule field becomes Timing, aqp() becomes Timing.Save(), bgu() becomes HasPosts(), and the About box uses Forms.VersionDialog with the same four arguments. Mode and Repeat are odd names for hour and second, but they are what the settings type exposes. Renaming them is a wider change than this form needs, so I keep to mapping each field one for one. I am not adding any conversion.

The cutoff comparison deserves care. The code compares nowTime against cck, not against a TimeSpan rebuilt from hour, minute and second. In the dialog, Interval is set from the same three values, so comparing against Timing.Interval gives the same result whenever the dialog was the last writer. I keep the `>= 0` test, so a time equal to now still rolls to tomorrow. An out-of-range field still throws in the DateTime constructor, and the catch still keeps the previous scheduledTime and isNextDay. The display path is unchanged. Mode 11 or less shows 午前, 12 shows 午後12時, 13 shows 午後1時, and minutes and seconds stay unpadded. The nearby comment still says "cck" and should probably be reworded to match.

Outside this file, the settings type needs the Mode, Minutes, Repeat and Interval members and a Save method. The form chain needs a HasPosts method and the Timing field. These must be reachable here, and every other reference to the old names has to move at the same time, or the build breaks. The Forms namespace must contain VersionDialog with a constructor that accepts the title, copyright, URL and image-name strings.

A test should fix the behaviour so it can't drift under the rename. With no IDs fetched, the timer path should warn and return false. After OK, the schedule should be saved and scheduledTime should carry today's date, or tomorrow's when the set time is at or before now. The formatted text should read 午後12時 for hour 12 and 午前9時 for hour 9, with unpadded minutes and seconds. The test helper that presses OK on modal boxes probably makes the dialog path testable without any user input.